After a scan is organized into a destination, the new library should become the active one. Reloads must read it, not the old library. Built-in subcategories such as Invoice must stay visible after a reload even when their folders carry localized names. Today such a subcategory gets hidden because its folder name is not the English enum name.

When building the category tree, the view model lists the folder names under each category path. For every subcategory in cat.Subcategories(), it looks for a folder whose name equals sub.ToString(), ignoring case. If none matches, it calls cm.HideBuiltInSubcategory. The organizer probably writes folders under localized names, which the test fetches through FolderName(CurrentLanguage). In any language other than English, the check therefore fails and hides Invoice under Finance after a reload. I want to move the matching onto the subcategory, as sub.MatchesFolder(n). It should accept the enum name or the folder name in any language, ignoring case. Checking only the current language would break if the user switches language after organizing. That helper needs a look to confirm it covers every language.

The reload only reaches the new folders if the library service points at the organized root. So after organizing I also await _pdfLibraryService.SetLibraryPathAsync(libraryRoot) before SetFiles. The test should cover the full path. It loads an old library, scans an invoice into a destination, and activates the window. It then asserts that the reloaded file sits under the MyPDF root and that Finance still lists the localized Invoice child.